The click handlers in the db UI panels carry misspelled names such as CloseOnClcik, WeBoOnClcik, PlayOnCLick and ModelCoseOnClick. Vague counters like `i` sit beside them. This makes the code hard to search and read, and it invites mismatches between registrations and methods. I want consistent, correctly spelled names across these panels, with no change to what any button does.

In the share panel, the four buttons register WeChatOnClcik, FriendOnClcik, WeBoOnClcik and CloseOnClcik in ConstructFromXML, and each method is declared with the same misspelling. The share handlers pass ScreenshotManager._GPath to ShareHelper, and close calls Dispose. Other db panels repeat the pattern. In one of them, "EmptyOnClcik" and "EmptyOnClick" differ only by the typo while serving different buttons, which is a trap. I plan to give that one a distinct name, DonEmptyOnClick. I'll use "OnClick" everywhere, and "Weibo" to match SinaWeibo.

The handlers are private or default-private methods, wired only through onClick.Add in the same class. So I rename each declaration and its registration together and change no method bodies. I'll also rename the shared `i` fields to pageIndex and previewIndex, and update the comments that mention the old names so they stay accurate. Before finishing, I still need to search the project for any remaining reference to the old spellings, such as reflection, string lookups or other callers. The compiler catches an unmatched registration, so a clean build is the main check. A quick manual pass should confirm that each button still triggers the same action: the share targets, close, and the help-page scrolling clamped at 0 and 3.